The device accounting settings property controller no longer compiles against the account value objects. It refers to enum members that the value-object enums do not define: Permit_Accounts and Prohibit_Accounts for print permission, Split_Accounts and Total_Accounts for the copy counter balance pattern, and Off and On for the main accounting mode. The enums name these members differently. The controller should build again and keep translating these settings to and from the same text the settings screen and device use, such as "Permit_Accounts", "Split_Accounts", "ON" and "OFF", so that what users see and what is sent does not change.

The controller maps property values both ways. When it stores a property, PRINT_PERMITTION compares the incoming string with "Permit_Accounts" or "Prohibit_Accounts" and sets a printPermittions member, falling back to Unknown. COPY_COUNTER does the same with "Split_Accounts" and "Total_Accounts" for balancePatterns. When it reads a property back, switches on PrintPermittion and BalancePattern return those same strings, and ACCOUNTING_JOB returns "ON" or "OFF" based on accountModesMain. The failures come from the enum member names, not from this logic. The enums use Permit, Prohibit, Spilit, Total, OFF and ON. The AccountInfoPolling code is moving the same way, to Unknown and the Illegal_…/Exceed… names for errorReports and errorCancels. So the value objects are the reference, and the controller must follow them.

I could rename the enum members back to the controller's names, or add aliases. Neither is a good option. The polling code already relies on the current value-object names, and some of it probably casts parsed integers straight into these enums, so renaming or duplicating members would spread the problem and could confuse numbering. The better fix is to change only the enum references in the controller. The string literals stay exactly as they are, because they are the contract with the settings screen and the device. The member name Spilit has an unclear spelling, but it is the name that exists, so I use it as is and do not add a second member.

While I am in this file, I will check the using directives. Nothing from Fenvevo.Device.Services.DeviceSettings.Service or Fenvevo.Device.Services.DeviceSettings.Device is used here. I will comment those two out with a note rather than delete them, because that namespace may be changing in the same effort. Fenvevo.Device.Services.DeviceSettings is imported twice, and I will leave that alone. The other case blocks in this controller probably need the same kind of check against the current enum names, in particular the error report and job error/limit handling, where polling now uses the Illegal_ and Exceed names. I also need to confirm that the Unknown defaults still exist for printPermittions and balancePatterns.

A test should run LoadSingleProperty through a real model handler and assert on the exact strings returned. For example, an errorReports value of Illegal_ON_Exceed_OFF should produce "ON" for the error report and "OFF" for the limit report. A store-then-load round trip for "Permit_Accounts", "Prohibit_Accounts", "Split_Accounts" and "Total_Accounts" would show that the renamed members still map back to the same text. An unrecognised string should still come back as Unknown.